Node locations in the mapping code come from two different places. Offsets, spans and slices ask each node directly, while start and end lines go through the location service. The extent used to pair source and converted statements should come from one place, so that line ranges and text slices agree when the coverage inventory aligns source nodes to converted statements.

In this file, Offset, Span and Slice each call node.GetLocation(locator, ref loc). They use the result only when it succeeds, and then read loc.Offset1 and loc.Offset2 through OriginalOffset. Elsewhere, PassThroughPairCollector and TranslationMappingModelBuilder get start and end lines from locationService.GetNodeStartLine and GetNodeEndLine. Two paths to a node's extent can disagree on wrapper or partially located nodes. The inventory builder now aligns source nodes to converted statements through the mapping, so any disagreement would mean a pair's line range and its sliced text describe different regions. I am routing every lookup through one helper, NodeExtent, which lives in the coverage walkers namespace. Its Of takes the same locator and ref-location contract as GetLocation, and its Lines returns a start/end tuple.

I keep the calls as they are, with the same true/false meaning, so Span's bounds check against parsedSource.Length and the null guard in Slice do not change. NodeExtent.Of probably needs to behave exactly like GetLocation when a node has no location, returning false and leaving loc at its default. The comparisons in the mapping builder (start < 1, and child ranges equal to the parent range) rely on Lines matching the old line numbers. A test should check that, for the same node, Lines and the offsets from Of cover the same region, including for a node that cannot be located.